In the base report settings, choosing 汇总 (sum the days) or 分日 (split by day) has the opposite effect. Choosing 汇总 produces per-day output, and choosing 分日 produces summed output. The two options need to match their labels so that exported reports aggregate the way the user asked. Separately, restoring the radio-button selections throws when no saved names are present.

In the switch over the checked radio button, "SumDays" sets isSingleReport to true and "SingleDays" sets it to false. The comments above those branches say the same thing. However, isSingleReport means one row per day. With the current values, 汇总 asks for per-day rows and 分日 asks for summed ones. The fix is to swap the two assignments and correct the comments with them. If neither button is checked, the earlier value stays as it is. I won't rename the flag, because other code that reads isSingleReport still needs a look and it probably already treats true as per-day. A test should check that checking SumDays yields isSingleReport false and checking SingleDays yields true.

Nearby, the names guard is written as `names != null || names.Count > 0`. When names is null, the left side is false, so it goes on to evaluate names.Count and throws. Changing it to `&&` lets a null or empty list skip the loop. A test should cover names being null. The using for Report.DataInterface.RegionShenma is probably no longer needed and can go, provided the file still builds without it.